The executor interface and its per-row context use names that say nothing: every insert executor implements `mU(llT ...)` and calls `aZ(...)` and `SY()` on the context. People can't tell what these do without digging. The entry point, the context type and its value-setting and row-ending calls should read clearly, with behaviour unchanged.

Each executor, such as the item receipt class `lFF`, implements `MM` through `mU(llT c)`. It passes the context down to a private helper such as `request`. In batch mode it cuts the request XML from its opening tag up to `</QBXMLMsgsRq>` and stores that fragment under "QBBatchRequestAggregate" with `aZ`, then calls `SY()`, which probably ends the current output row. Call sites only make sense after tracing into `llT`. I'll rename `mU` to `Run`, `llT` to `OperationContext`, `aZ` to `SetValue` and `SY` to `EndRow`. This is a pure rename; the slicing, the key string and the call order all stay as they are.

A partial rename won't compile, so every `MM` implementer has to change together: the journal entry, account, credit card charge and credit, sales order, invoice and item executors. So must `MM` itself, the context class and every caller of `mU`, which still need a look. I'm leaving `Wo` and the base-class helpers alone for now. Tests should confirm that a batch request still puts the same fragment under "QBBatchRequestAggregate" and ends exactly one row.